Paid spins earn nothing in the running tournament today: the tournament manager refreshes ranks but never credits points or reports a score. Each paid spin, once tournaments are unlocked, should add its points to the player's tournament score and record them on the spin's summary. The score should reach the server at a throttled rate, not on every spin, so leaderboards reflect play.

Right now the manager's Update only refreshes ranks on a timer, and nothing awards tournament points for a bet. The slot machine model is going to call into the manager after each non-free spin with the bet and the SpinResultSummary, so I need an entry point for that. When there is tournament data and TournamentsUnlocked() is true, it sets the summary's tournament key and points from GetNormalPointsForBet, adds those points to _model._lastUpdateScore, remembers the bet, and marks a score as pending. With no data or tournaments still locked, it returns early and leaves the summary alone.

I won't send the score from inside that call, because rapid spinning would send one request per spin. Update will send it instead, once a score is pending and SEND_SCORE_TIME has passed since the last send, using the latest total and the last bet. That way a burst of spins goes out as at most one request per SEND_SCORE_TIME, and a spin during the cooldown goes out when the cooldown ends. A test should check three things. Points accumulate and get written to the summary. Nothing is credited before tournaments unlock. Two spins inside the interval produce a single SendScore carrying the combined total.